In ReusableProgramList, setting SelectedItem does not behave like a single selection. Assigning a new item leaves previously selected items still marked IsSelected and still in SelectedItems. Assigning null does nothing, so the selection can't be cleared through the property. Setting SelectedItem should replace the whole selection, and null should empty it. Bindings and callers that rely on SelectedItem then see a consistent state.

Right now OnSelectedItemChanged makes sure the selection manager is initialized and does all its work only inside the non-null branch. There it marks the new item IsSelected, records it as the last selected item, and calls UpdateSelectedProperties. Other items are never deselected, so selections pile up. A null value skips everything, so SelectedItems and the IsSelected flags go stale. The doc comment even describes this. I'll clear the selection through _selectionManager.ClearSelection() right after initialization and before applying the new value. I'll also move the UpdateSelectedProperties call out of the non-null branch, so the null case rebuilds SelectedItems as well. Putting the clear in the callback, instead of asking callers to clear first, keeps the property's meaning in one place. The comments need updating to match.

Re-entry is the thing to watch. UpdateSelectedProperties may assign SelectedItem again. With an unchanged value no callback fires, so clearing won't loop. I still need to check what ClearSelection does internally, though. It probably shouldn't write SelectedItem itself in a way that triggers a different value mid-callback. Tests should check that setting A then B leaves only B selected. They should check that setting null empties SelectedItems and resets all IsSelected flags. They should check that setting the same item twice is stable.